The RS3 persister no longer builds: `notifyAfterLoad` and the XML document `Save` now hand back their log messages through an out parameter rather than a ref one. The load and save paths need to call them accordingly so that projects still open and save.

In the RS3 persister, the load path calls `project.notifyAfterLoad(ref notifyAfterLoadLog)` after reading the compute-file-valid flag. The save path calls `xDoc.Save(tempLoc, xProject, ref log)` once the non-geometric data is serialized. Those signatures now take an out string, so both call sites have to change from `ref` to `out`. The RS3 IO code elsewhere is making the same switch for `load_imprint_version_msg`. Keeping the old ref form with a pre-initialised local is not possible, because C# will not accept `ref` against an `out` parameter.

With `out`, the callee always assigns the value. Anything the caller stored in the variable before the call is overwritten, so I still need to check whether `notifyAfterLoadLog` or `log` is ever filled earlier and then read afterwards. A test should load and save a project and confirm the after-load and save messages still reach the user as before.